Several services carry local names that are misspelled or misleading. Examples are `distintMembers`, a generic `dateTime` for the purge cutoff, `groupBy` for grouped members, `giftDeliveryMethod` for a list of concessions, and `spectificFilms`. These make the password reset, activation, delivery and film lookup code harder to read and review. The names should be renamed so each says what it holds. Repeated expressions should use locals that already exist. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In the password reset service, `distintMembers` holds the member hits grouped by username plus e-mail. The first check returns MemberNotFound when there are none, and the next returns UniqueMemberCannotBeIdentified when there is more than one. The name is a typo, so I'm renaming it to `distinctMembers`. The local `dateTime` is really the cutoff passed to `PurgeExpiredCodes`, twice the expiry hours back from now, so `purgeCutoff` says what it means. In the validate path, `resetCode` is already read from the request, yet `GetByResetCode` reads the request property again. Passing `resetCode` is the same value and avoids the duplicate access.

The same kind of naming problem shows up in the related services. In the activation service, `groupBy` becomes `memberGroups`. The email template request named `member` becomes `emailRequest`, since it is not a member. In the delivery code, `giftDeliveryMethod` and `postalDeliveryMethod` are lists of concessions, not methods. I'm renaming them to `electronicConcessions` and `postalConcessions`, which matches their filters on `IsElectronicallyDelivered`. In the film service I'm renaming the parameter `queryable` to `scheduledFilms` along with its XML doc param tag, `spectificFilms` to `comingSoonFilms`, and the call to the misspelled `GetScheduledFilmsFromSearchCritera`. That rename has to land on the method declaration and any other callers in the same change, which I still need to check.

I'm renaming rather than restructuring on purpose. Grouping, counting, purge arithmetic and delivery selection all stay untouched. Existing tests for reset codes, activation, delivery assignment and film lookup should pass unchanged. The main thing to confirm is that the code compiles, with every use of the renamed method updated.